On phones whose culture writes decimals with a comma (for example es-CR), number handling breaks. GPS coordinates stored with a point are misread, and decimal values sent to the server come out with commas. The tests only run in the default culture, so they cannot catch this. The app has to behave the same whatever the device's culture, and the tests need a way to reproduce a comma-decimal phone.

Today the coordinate getters call double.Parse without a culture, and the comment beside them says this reads the device's current culture. The insert into the Cilindros_Granel table builds its SQL by concatenating KMInicial, Lect_Inicial and P_Inicial with a plain ToString. On an es-CR phone a stored "LAT: 9.93" either parses to the wrong value or throws, and the catch turns that into 0. The SQL would get "1500,5", which the server reads as two values. The production fix is to pin InvariantCulture at those points.

In the test harness I need a helper that runs an action under es-CR. It has to set both CurrentCulture and DefaultThreadCurrentCulture, because work that continues on other threads takes the default. It must restore both in a finally, so a failing assertion cannot leak the culture into later tests. Tests should wrap only the phone actions, such as the GPS tap or Enviar Datos. They should then check that the GPS list still finds the nearby shops and that the server receives the right decimals.